The comparison routine in the tree-view base, InternalCompare, names its two parameters `Item` and `item`, differing only in case, with locals `parents` and `parents1`. It is hard to tell which argument is the bookmarked one. Rename them so each role is clear, keeping behaviour unchanged.

InternalCompare takes two JVItemBase values called `Item` and `item`. It first checks that their Parents collections have the same count. It then requires `Item.CompareTo(item)` to be zero. Finally it walks every index and compares `parents[i]` against `parents1[i]`. The logic is fine. The trouble is that names differing only by case are easy to mix up when reading or editing, and `parents1` says nothing about which item's chain it holds. From the doc comment and the call pattern, the first argument is probably the bookmarked item, so I'm naming it `bookmarkedItem` and its chain `bookmarkedParents`.

This is a pure rename inside one method. The order of checks, the direction of each CompareTo call, and the early returns must stay exactly as they are, so that results don't change. Callers pass arguments by position, so nothing else should need edits. Any call site using named arguments would still need a look. Existing tests for equal chains, chains of different length, and a mismatch at one index should pass untouched.